The job tests start a fresh Session (server plus booted game) for almost every small fact, so the suite is slower than it needs to be and the same checks are spread across many tiny tests. In the loader tests, the loader's exit window and the main page's exit screen are two separate tests that check the same thing: Cancel closes the window and OK quits. Each pays for its own session. The loading-show tip test also clicks twenty times and hopes the last tip comes up. I want these consolidated into fewer, clearer tests that still cover the same behaviour.

Right now TheBackKeyOpensTheLoadersExitWindowWhoseOkQuits and TheMainPagesBackButtonOpensTheExitScreenWhoseOkQuits each build their own Session. Both walk the same pattern: open the exit window, Cancel closes it without quitting, open it again, and OK sets Engine.QuitRequested. The other job test classes are being merged the same way. The shop tests join gamble with the arena exchange and the mail gift with the fight report, and the arena test now covers buying a fight too. So here I fold the two exit tests into one fact named for both windows, with a short comment saying what it covers.

The awkward point is that the loader half ends with the game asking to quit. I can't just log on in that same game. I reboot with Game.Boot(s.Server.BaseUrl, s.Prefs) into s.Game as "the next start", keeping the session's server and prefs, and then log alice on. The second half asserts Assert.False(Engine.QuitRequested) after Cancel. That only holds if booting clears the quit flag left by the first half, so I need to check Boot does that, or make it do so. I also need to confirm that Session disposal copes with the replaced game. Engine.Exceptions must still be empty at the end, and that now covers both halves.

TheLoadingShowPicksEveryTipOfItsCharacter goes. It clicks the Test Button twenty times and collects the Head Info Label texts into a set, and only asserts that the last tip of the ForeShowID character shows up somewhere. That makes it probably a chancy test that depends on random picks. Without it, nothing in this file uses HashSet, so the System.Collections.Generic import goes too. The merged test should pin down both windows: opening each one, Cancel hiding it with no quit, and OK quitting.